Many table-definition methods build a TableDefinition in a local variable that exists only to be returned on the next line. The noise makes these generated-style entity classes harder to read. They should return the constructed definition directly, with no change in behaviour.

In the tpcfqueuestatus table-definition method, the code builds a TableDefinition with the table name, column and index definitions, DbSpace.Data and the "dranerel" schema. It stores it in a local named td and returns td right away. The local is never read for anything else. The same shape repeats across many entity classes under names like td, t, table, tableDef and tableDefinition. One key-assignment block also goes through a temporary before setting the tpsengineexecnum property.

I will return the constructor result directly and keep every argument and the space-placement comments exactly as they are. Where a temporary feeds a property setter, I will assign straight to the property, not the field, so the persistence behaviour the comment describes still holds. This is a pure refactor with nothing to pin down in new tests. Existing tests that compare table names, spaces, indexes and schema should pass unchanged.